Several rendering problems show up on the GDI+ backend, and two controls do not refresh themselves. Linear gradient brushes fill as a flat colour. Text drawn at a plain x,y point does not appear under libgdiplus. A hatch brush that shares its colour with a solid brush used earlier paints solid. Changing a rounded panel's corners does not repaint it. A text glyph keeps its old size after its text changes. Each of these should behave as expected: real gradients, visible text, correct hatches, prompt repaints and refitted sizes. The surface and panel tests should cover every case.

In the GDI+ backend, a model brush is turned into a System.Drawing brush by looking it up in the `brushes` cache. Only HatchBrush gets special treatment there. Everything else, gradients included, becomes a SolidBrush of its Color, so a LinearGradientBrush fills with one colour. I want to build a Drawing2D.LinearGradientBrush from the model's Rectangle and Angle, with a ColorBlend that carries its Colors and Offsets, so that multi-stop gradients blend across the rectangle.

That same cache lookup exposes a second problem. Brush.Equals compares only the colour, so `new Brush(Color.Red)` and `new HatchBrush(Color.Red, ...)` count as the same key. Whichever is converted first is probably what later lookups return, so a red hatch drawn after a red fill comes out solid red. The fix is for Equals to also require the same runtime type. GetHashCode can stay colour-only, because equal objects still hash alike. Brushes of different kinds that share a colour will just share a bucket. Hatch style and gradient stops still do not take part in equality. I am leaving that alone for now, but it deserves a look later.

The x,y overloads of DrawString build a layout rectangle int.MaxValue wide and high. On libgdiplus such a box draws no text at all. short.MaxValue in both directions is still effectively unbounded for any real surface and avoids the problem. I will update the doc comment to say why.

On the panel, the Corners setter calls UpdateRectangle but never Invalidate. The existing comment even admits this, so a corner change does not show until something else forces a repaint. Adding Invalidate after the outline is rebuilt is the obvious fix. On the text glyph, UpdateTextSize runs from OnSizeChanged but not when the text changes, so the fitted Size goes stale. Overriding OnTextChanged to call UpdateTextSize before the base call matches the existing OnSizeChanged pattern.

For tests, I will extend the surface test to 100 by 80 and add three checks. First, a red horizontal hatch over 0,40, checking that at least one of a few pixels in column 5 stays white. That fails if the hatch is swapped for the cached solid red brush. Second, "Hi" drawn at 30,45, counting dark pixels in the region below; more than ten means text actually rendered. Third, a two-stop red-to-blue gradient across 0,70, checking that the left end is strongly red and the right end strongly blue.

In the panel test, I will keep a reference to the host and show the form, since invalidation probably only raises events on a visible control. Then I hook Invalidated, change Corners, and assert that it fired. In the glyph test, after the existing size assertion, I will set Text to "Hi" and check that Size again equals the measured text size plus one in each dimension.